The applications-to-edit settings page no longer compiles: uCoreServices.Settings is no longer a namespace that can be imported, so its plain references to ProjectSettings do not resolve. The page must still load the saved application paths and the hide-defaults flag from the live project settings.

The presenter builds its model from ProjectSettings.ApplicationsToEdit. For each path in ApplicationPaths it calls GetApplicationDescriptor and keeps the non-null results. It then copies HideDefaultPrograms into Model.HideDefaults. All of this relies on a namespace import of uCoreServices.Settings, which no longer works. Settings now looks like a type with a static ProjectSettings member. There is also probably a ProjectSettings type under uCoreServices, which the settings pages use as a parameter type. With both in play, the unqualified name can resolve to the type and not the live instance.

I will switch the import to a static import, to match the sibling files, and fully qualify each access as uCoreServices.Settings.ProjectSettings. The shorter Settings.ProjectSettings, used in uStorage, will not work here. This file sits inside namespace uPhoto.Settings, so a bare Settings probably binds to that namespace. The model's save path needs the same qualification. A test should load a known path list and flag, then save, and check that both round-trip through the same settings object.